The generated JSON converters write dates and timestamps such as measuredOn and archivedAt using the current thread culture. Under cultures with a non-Gregorian calendar or different separators, the JSON text changes and may not read back. Output should be identical whatever the host culture.

Right now the SheetSummary writer calls ToString(MeasuredOnFormat) on MeasuredOn and ToString(ArchivedAtFormat) on the archivedAt value with no format provider, so the current culture decides the result. With a custom format pattern, the culture still supplies the calendar and the meaning of the ':' and '/' placeholders. Under a culture whose default calendar is not Gregorian, the year becomes a different number. The comments promise shapes like 2024-03-07, and Read expects that, so a server or client in such a locale would emit strings that fail to round-trip.

The fix is to pass CultureInfo.InvariantCulture at each of these calls. I don't want to set the thread culture globally, and I don't want to switch to the serializer's own date handling, because that would change the fixed formats these converters define. The same unqualified call appears in the other model converters, including Sheet, WbsNode, Person, PriceRow, ProjectSummary, ProjectDetail and Variation, and in fields like asOf, closedAt, decidedOn, orderedOn and beforeCommencement. All of them need the same treatment. The matching Read parsing probably also deserves a look for culture use. A test should serialize under a culture such as th-TH and assert the exact invariant string.